The project wrapper's members have misleading names, and the code that edits projects reaches them through short, unclear names (`w`, `b()`, `n`) that do not match what the wrapper offers. `SuspendReload` does not suspend anything: it saves the project and reloads it straight away. I want one set of clear, matching names so callers build against the wrapper and say what they do.

Today the wrapper exposes `SuspendReload`, `VcProjectObject` and `CreateReloadScope`. `SuspendReload` opens a scope from `CreateReloadScope` and disposes it at once, which saves the project and reloads it from disk, so it is really a reload. The scope itself (`ProjectReloadScope`) holds the project while its file is edited, as in `VsProjectEditContext`, which is a batch update. Meanwhile `VsProjectEditContext` calls `m_Project.w`, `m_Project.b()` and `m_Project.n`. Those names are unclear and do not match any wrapper member I see, so that file probably fails to build.

I'll rename the methods to `Reload` and `BeginBatchUpdate`, and the property to `VCProject`. The file-enumeration property then reads `VCProject?.Files`, still yielding an empty sequence instead of null. In `VsProjectEditContext` I'll use `Files` (probably the existing enumeration property, which needs a check), `BeginBatchUpdate` and `VCProject`. The `DebugIntegration` caller also switches to `BeginBatchUpdate`. Other callers of the old names still need a search. A test should check that `Reload` still saves and reloads with no edits in between, and that `Files` is empty for a non-VC project.